In the photo preview panel, the Close, Save and Share buttons respond as soon as the panel appears, even while the capture is still being processed. Pressing Close too early leaves the captured textures null or lets the capture create new ones after the panel is gone. Pressing Save too early tries to write an image that does not exist yet. Separately, the "saved" confirmation label vanishes well before its intended three seconds. The buttons should wait until the capture has finished, and the saved label should stay up for its full duration.

In OnGUI the photo panel draws the background and preview, then three buttons. Close destroys renderTex and photoTex. Save writes photoByte to PHOTO_PATH plus photoName plus ".png" and starts MediaScanner. Share does its own work. None of them checks whether the CapturePhoto coroutine is done. The existing comments already admit the problem: closing early leaves the textures null or lets the coroutine create new ones afterwards, and photoByte stays null until the capture finishes. The coroutine tracks its progress in photoState, and from how it is used it probably returns to 0 when it finishes. I plan to add "&& photoState == 0" to each button condition. GUI.Button is evaluated first, so the button still draws and only its action is skipped. I prefer this to disabling the buttons through GUI.enabled or hiding them, because it is the smallest change and the layout stays the same. I also need to check in CapturePhoto that photoState really is 0 only once photoByte and both textures are set. If it is already 0 before the capture starts, the guard does nothing.

The saved label has a second cause. OnGUI runs several times per frame, once per event such as Layout and Repaint, so saveCnt += Time.deltaTime adds the frame time more than once and the label times out early against the 3.0f limit. Counting only when Event.current.type is EventType.Repaint adds the time once per frame. Repaint fires every rendered frame, so that matches real time. The label itself is still drawn on every pass. I will update the stale comments to match.

A test should cover the following. Pressing Close, Save or Share while photoState is not 0 has no effect: nothing is destroyed, no file is written, and no click sound plays. After the capture finishes, all three buttons work as before. After a save, the label stays visible for about three seconds of real time no matter how many GUI events arrive each frame.